In the goalkeeper's shot-reaction code, the variable that holds the player who took the shot is named `defender`, and the angle between that player's facing and the keeper's facing is named `temp`. Both names mislead: the object is the attacker, and the angle decides which way the keeper dives or whether a penalty save counts. That makes the save rules hard to read and easy to break when edited. Please give these values names that say what they are. Gameplay must not change: the same shots should be saved, dived at, or let in as before.

When the keeper reacts to a shot, it first finds who took it. If the ball still has a parent, it takes the root of that parent, reads the attack skill from `PlayerAI` or `OpponentAI` depending on whether the tag is "TeamPlayer", and stores that root. Otherwise it gets the skill and the transform from `BallPhysics` through `GetLastParentAttackSkill` and `GetLastParent`. Either way, the stored transform is the shooter. It then gets the angle between the shooter's forward vector and the keeper's forward vector with `Vector3.Angle`, and finds the shooter's x offset from `myPost`. In a user-side penalty, those two values and the sign of `h_input` decide whether `defended` becomes true. In every other case they pick `DefendLeft` or `DefendRight`.

The problem is naming, not behaviour. The shooter is stored in `defender`, which says the reverse of what it is. The facing angle is `temp`, which says nothing. Anyone reading the four penalty conditions or the three dive conditions has to work out what `temp` means from the comment above it. The comment already calls the object "the shooter" and the angle the shooter's and keeper's forward directions, so the code disagrees with its own documentation. I'll rename `defender` to `shooter` and `temp` to `facingAngle`. These names match the comments and describe the values used in the branch conditions.

I'm keeping this a strict rename. Every comparison keeps its operator and its constant of 30, and `distance`, `h_input`, `attackerSkill`, and the coroutine calls stay as they are. I notice the penalty branch tests `<= 30` and `> 30`, while the dive branch tests `>= 30` and `< 30`. At exactly 30 degrees the two branches therefore fall into different cases. Whether that is correct is a behaviour question that needs its own look. Folding a change to it into a rename would hide it. The same goes for whether `GetLastParent` can ever return null, since the angle calculation dereferences the result straight away. That probably deserves checking, but it is outside this change.

This is one step in a wider naming cleanup. Sibling classes are getting the same treatment: `flag1` becomes `eventFlag` in the ball-out handlers and `firstBallOut` in `Referee`, a local `temp` becomes `centerPoint`, `status` becomes `start` in the player scan, and the pause-menu sizes get real names. All uses of `defender` and `temp` are local to this method, so no other file references them. I only need to make sure every use inside the method is updated, including the `shooter.tag` check, the forward-direction read and the position read. A leftover use would fail to compile, so it can't slip through quietly.

Since nothing observable should change, a test should pin down the save decision itself. For a user-side penalty, cover each combination of `distance` sign, facing angle on either side of 30, and `h_input` negative, positive, and zero. Check that `defended` comes out the same as before, with zero always letting the goal in. For the non-penalty path, check that the same offset and angle cases pick the same dive coroutine. Exactly-30 cases are worth recording as they behave today, so any later fix to the boundary shows up as a deliberate change.